The product and client/supplier search windows are opened with a scattered set of per-screen mode values, some of them one-offs. That makes it hard to see or keep consistent how the search behaves from each caller. Callers should use a small, consistent set of context modes. The promotion flow in this file should open the product search in the default mode rather than a select-only-list mode.

In the promotion code, after the user confirms that earlier promotions on the selected products will be deleted, a `ProdutoSearchUI` is opened with `WINDOWS_PROD_SEARCH.SELECT_ONLY_LIST` and the final argument `true`. Other callers pass their own values. The transfer screen uses `focoFrmTransferencia`, quick exchange uses `TELA_TROCA_RAPIDA`, and Gourmet favorites uses `GOURMET_SEARCH_FAVORITO`. Client searches use `TODAS` or `TELA_RECEBIMENTO`, and supplier searches use `SOMENTE_ATIVO__EXIBE_DESATIVO_LBL`. The set of search contexts is being consolidated into shared names such as `PADRAO`, `ENTRADA`, `SAIDA`, `VENDA_RAPIDA`, `CADASTRO_PRODUTO` and `GOURMET`. This call site belongs under `PADRAO`.

I keep the constructor arguments the same and leave the `true` flag as it is. That flag probably stays responsible for multi-selection. I don't give promotions a dedicated context. That would just bring back the one-off pattern.

`SELECT_ONLY_LIST` may have changed what the window allowed. I still need to check that `PADRAO` returns the selection this code reads after `ShowDialog()` when `result.Value` is true. A test should confirm that products picked in the promotion flow still come back as a list.